The wrapper for the Slerp action, along with Lerp, GetFloat, GetRandomString, CompareSharedQuaternion and probably more, passes the exception slot to IL2CPP.il2cpp_runtime_invoke by reference in OnUpdate, OnReset and the constructor. That slot is only an output: native code writes any raised exception into it and never reads it. The wrappers should state that intent, and they need to match how the invoke entry point declares that argument so they keep building. How these methods behave at runtime must not change. Native exceptions must still be rethrown on the managed side, and OnUpdate must still return the unboxed TaskStatus.

Each of Slerp's three native-backed members follows the same pattern. It creates a local zero set to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke, passing zero as the last argument with ref. Then it hands zero to Il2CppException.RaiseExceptionIfNecessary. OnUpdate and OnReset resolve their targets through il2cpp_object_get_virtual_method, so a native override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly, and OnUpdate unboxes the returned status. The problem is only how the exception argument is passed. That argument is write-only from the caller's point of view, and the binding probably declares it as out now, so a ref argument no longer matches. I still need to check that declaration to be sure.

The fix is to switch each call from ref zero to out zero and change nothing else. I considered adding a second overload that takes ref, which would leave every call site untouched. I am not doing that, because it keeps the misleading signature and leaves two entry points to maintain. I am keeping the zero = IntPtr.Zero initialisation. Out no longer requires it, but it costs nothing. If the native side ever leaves the slot untouched on success, the initial value probably still reads as "no exception", although that depends on how the value is marshalled. RaiseExceptionIfNecessary must keep running immediately after the invoke and before the unbox in OnUpdate, so a failed native call never leads to reading a bad return value. The other wrappers, including Lerp, GetFloat, GetRandomString and CompareSharedQuaternion, need the same edit. The rest of the wrapper set still needs a sweep, because any remaining ref call site probably breaks the build.

A test should confirm that the project builds with every call site using out. At runtime it should check three things. OnUpdate on a Slerp instance still returns the native TaskStatus. OnReset and construction still complete. A native exception in any of the three still surfaces as a managed exception.